Code outside a repository plug-in cannot tell which of its branches it watches or which branches are kept out of manual builds. The monitor-type check is protected, and the manual branch filter has no single place that applies it. Other repositories' branches also have no pattern to be compared with. Expose these, so that the branch list for manual builds and cross-repository branch matching agree with what each repository monitors.

Today the branch-aware base class keeps IsMatchingBranchByBranchMonitorType protected. It returns true for every name when BranchMonitorType is AllBranches. Otherwise it tests the name against the monitor regex, and also accepts the default branch, compared ignoring case. Callers outside the class hierarchy, probably the code that builds manual-build branch lists or matches branches across repositories, cannot reach it. So I'm making it public and virtual rather than copying the logic somewhere else, which keeps subclass overrides working. I'm also adding a FullBranchPattern virtual that defaults to BranchPattern. Plug-ins such as Subversion, with their branches path, probably need to override it to give the pattern in a form other repositories' branch names can be compared with.

For the manual exclusion filter I'm adding a non-virtual MatchesManualBranchExclusionFilter. It returns false when ManualBranchFilter is blank or whitespace, or when the branch name is null. Otherwise it runs the filter as a regex, ignoring case unless CaseSensitiveBranchMatching is set. Tests should cover a blank filter, a null name, case sensitivity both ways, and AllBranches matching anything. The callers of these members still need checking.